The generated Java binding invokers leak JNI local references whenever the Java call throws. For example, in the logger interface in EvviRa.Utils, isLogged and log each create Java strings for their arguments. These strings are released only after the call returns normally. When the Java side raises an exception that surfaces as a managed exception, the release step never runs. The same pattern appears across the other bindings, including metadata setters, ReLinker installers and document editor methods. Every native local reference a binding creates should be released no matter how the Java call ends. This matters because leaked references build up in the thread's local reference table.

Today the isLogged invoker creates native_tag with JNIEnv.NewString. It fills a two-slot stackalloc JValue array and calls JNIEnv.CallBooleanMethod. Only after that does it call DeleteLocalRef and return the result. The log invoker works the same way with native_tag and native_message and a four-slot array, and the throwable is passed as its Handle or IntPtr.Zero. The cleanup sits in straight-line code after the call, so any exception thrown by the call skips it. Exceptions from the call, such as a Java exception surfaced into managed code, skip the cleanup entirely. A logger is a hot path, and long-running threads that don't return to Java would keep those references alive and could fill the local table.

The fix is to wrap everything after the reference creation in try/finally and move the DeleteLocalRef calls into the finally block. The NewString calls stay outside the try. If creation itself fails, there is nothing to release, and a finally block would otherwise see an uninitialized handle. In isLogged, the result is still captured inside the try and returned from there. The finally block runs after the call has completed, so the Java side always sees live arguments. I considered a helper or a disposable wrapper around the handle. I rejected it because it would diverge from the shape every other invoker uses, and keeping the same shape lets the identical rewrite apply mechanically across all bindings.

Edge cases: DeleteLocalRef on a null handle from a null tag should be harmless, but that is worth confirming. In log, both references are deleted in the same finally block, in their existing order. I leave the throwable handle alone since this method doesn't own it. Elsewhere the same restructuring is needed: the metadata setters, the ReLinker installLibrary with its conditional CopyArray/DeleteLocalRef of native_abis, loadLibrary, and addPages in the editor. Other invokers that follow this pattern still need a look.

A test should make the Java implementation throw from log and isLogged in a loop many times on one thread. It should then assert that the thread has not exhausted its local reference table. It should also check that normal calls still return the right boolean and that the exception still propagates to the caller.